Reading a range that crosses New Year from a storage object goes wrong. The result is shifted when the previous year has a different number of days. Repeated reads also corrupt the object's own year, and a later save writes that corrupted data. Cross-year reads should return the right values, repeatably, and leave the year itself untouched.

When get needs rows before the start of its year, it inserts the previous year's rows straight into data, the matrix holding its own year. It then shifts ind_start and ind_end by count, which is this year's row count. That offset is only right when both years have the same length, so 2007 (365 days) followed by 2008 (366) lands on the wrong rows. The insert also changes data for good. A second get adds the previous year again, and save then writes the bloated matrix. The next year is appended to data in the same way. The resize in the loading path uses count too, where it probably should use c, the size worked out for the year actually being loaded.

I'll work on a clone whenever either neighbouring year is needed, and keep using data as is otherwise, so the common case doesn't copy. The offset should be the RowCount of the matrix loaded for the previous year. A test should call get twice across New Year and expect -3 to 2 both times. It should then add an hour, save, and reload the year, expecting only 0 to 3.